A grid test clicks a cell by starting xdotool itself, building the command and converting to screen coordinates inline, which duplicates the shared mouse-click helper. The test should go through the shared helper instead, so there is one place that drives real mouse clicks, while it can still click a precise point inside a cell and wait for the click to finish.

Right now the grid test works out the centre of a cell's content bounds in grid coordinates and converts it with grid.PointToScreen. It then starts xdotool with "mousemove x y click 1" and waits for that process to exit. The shared helper Ui.ClickWithTheMouse does nearly the same thing, but it can only click a control's middle and it returns nothing, so the test has no way to wait on it. That gap is the only reason the copy exists.

I'll give the helper an optional point in control coordinates, falling back to the middle when none is given, and have it return the started Process. Existing callers keep working, and this test can pass the grid plus the cell point and call WaitForExit. Once that is done, the test file no longer needs System.Diagnostics. The point has to stay in grid-client coordinates, because the helper does the screen conversion. The test should still show that the cell click lands and is handled after the DoEvents loop.